The workflow bundle catalog describes its states, ticket types and numerators with vocabulary that the rest of the ticket-status code no longer uses. As a result, the catalog's finished states (delivered, collected, returned unrepaired) and its cancelled or expired states may not be recognised when a ticket is closed or voided. Ticket types with no scheduling may also not be treated as having the scheduled field hidden. Every bundle should seed states and settings that the close, void and reopen behaviour understands. Otherwise a tenant who installs a bundle gets statuses that never follow the ticket's payment lifecycle.

Today the catalog builds each bundle from rows. Terminal states carry `StatusMoneyEffect.Sale`, and cancellations carry `StatusMoneyEffect.Doesnt`. The Dine-In, Takeaway, Captain and counter-pickup ticket types use `ScheduledAtMode.None`. Most intake-style numerators, from pre-order through layaway, use `NumeratorResetPolicy.YearOnly`. The bundle definitions pass the numerator as a named argument `NumeratorSeed:`. The shared `Flow` helper stamps the last step as terminal with `Sale` and appends a "cancelled" state with `Doesnt`. So every generated flow inherits those two values, and so do the hand-added extras: "returned_unrepaired" on repair and "expired" on layaway.

The status-follow logic is moving to a different money-effect vocabulary. Close picks a target state with `ClosesTicket`. Void picks one with `VoidsTicket`. The pre-check looks for `RequiresPaid` or `ClosesTicket`. Reopen only walks back groups sitting in `ClosesTicket`, with no separate refunded case any more. `StatusEffectPicks.Pick` selects by exact effect, so a catalog state tagged with a name outside this set would never be chosen as a close or void target. Any group seeded from a bundle would silently be skipped. The catalog has to speak the same language. The old names probably no longer exist on the enum at all, so this is also a build break.

The mapping I'm using: states that end the ticket normally ("delivered", the last step of every `Flow`, and "returned_unrepaired") get `ClosesTicket`. "cancelled" and layaway's "expired" get `VoidsTicket`. Intermediate steps keep `StatusMoneyEffect.None`. I considered giving "returned_unrepaired" a void effect, because nothing was repaired. But the device still goes back to the customer and the ticket still ends with whatever was charged, such as diagnosis, so closing fits better and matches what it had before as the "sale" end. Ticket types that don't schedule move from `ScheduledAtMode.None` to `ScheduledAtMode.Hidden`. This probably keeps the same meaning under the new name. The numerator argument name changes from `NumeratorSeed` to `Numerator` to match the definition's parameter, which probably gets renamed alongside this. The long-lived intake bundles switch from `YearOnly` to `NumeratorResetPolicy.Never`. Delivery, counter pickup, the retail and pharmacy delivery bundles keep `Daily`.

For edge cases: the repair and layaway flows append their extra terminal state after `Flow` has already added "cancelled". The sort orders 8 and 4 in the comments still hold, because only the effect value changes. The repair transition filter still runs over the pre-extension states, where only non-terminal ones gain an edge to "returned_unrepaired". Both ends of a flow are terminal but carry different effects. So Close picks the `ClosesTicket` state and Void picks the `VoidsTicket` one without ambiguity, provided each group has exactly one of each. The comment in `Flow` that names the money effect needs updating so it doesn't describe a value that no longer exists.

Other places need a look too. Anything else that constructs `WorkflowBundleStateRow`, `WorkflowBundleTicketTypeRow` or numerator rows with the old names. Existing tenants' seeded data, which may need a migration mapping the old stored values. And any UI or localisation keyed on the old enum names. These probably change alongside this, but I'll check rather than assume.

Tests should pin down a few things. Every bundle's status group should have exactly one `ClosesTicket` state and exactly one `VoidsTicket` state, except repair with its two closing ends and layaway with its two voiding ends. Running a Close follow on a ticket from, say, the Delivery bundle should move it to "delivered", and a Void follow should move it to "cancelled". Layaway's "expired" should be reachable only from "reserved". The non-scheduled bundles should expose `Hidden`. The intake bundles' numerators should report `Never`.